The kitchen test fixtures repeat the same physics-and-collider setup every time they build a grabbable item. The steak test, the immersive-item helper and the hotdog condiments each wire this up by hand, and disabled child objects need a separate reparenting step. I want item construction in the shared test base to go through one path. That keeps tests shorter and consistent, so new appliance tests can spawn items in one line.

Right now `Immersive` uses `Build` with a lambda that adds Rigidbody, BoxCollider and MeshRenderer itself, then attaches `immersiveItemScript` with an `itemRef` whose `canBurn` is set. The hotdog fixture creates its Ketchup and Mustard objects with `Off` and then calls `SetParent` on each one. The grill test builds its steak the same manual way. Other test classes already call an `Item(name, tag, components...)` helper, so `Immersive` should route through it. I'll pass "Equippable" as the tag, plus MeshRenderer and the script type, then set `itemRef` on the returned component. I still need to check that `Item` supplies the Rigidbody and collider the old lambda added, and that tagging immersive items "Equippable" doesn't change how tests treat them.

For the condiments, `Off` will take an optional parent and reparent only when one is given. Existing callers like the tutorial's "Serve It" step keep their behaviour. This seems better than another helper because the "inactive child" case is common. The steak test moves to `Item` as well, with "Untagged", AudioSource and ParticleSystem fetched instead of added. Tests should confirm that grill timing still reports done and burnt, and that immersive burn behaviour still follows `canBurn`.